Refreshing a news channel goes wrong in two ways. First, when the feed request fails with a network or HTTP error, the failure is not handled. The channel should simply keep the news it already shows. Second, when a feed puts other depth-3 elements before the first item, such as a channel image with its own title, link and description, those fields are treated as news fields. They are then silently lost, or attached to the wrong article. Only fields inside an item should ever become news.

In OnRecevied, EndGetResponse is called bare. It throws on network or HTTP errors, and nothing catches that exception, so a failed refresh breaks out of the callback. I'll wrap just that call and catch WebException. On failure I return before any parsing. The News collection is cleared only later, inside the parse path, so the channel keeps whatever it showed. I'm deliberately not wrapping the whole method: other exceptions would then be hidden too, and this is the one failure a flaky connection actually produces.

The parse loop treats any element at Depth == 3 as a news field. An RSS channel can hold an image element at depth 2 with title, link and description children at depth 3. If those come before the first item, i is still 0, News[i - 1] throws, and the empty catch swallows it. If they came after an item, they would overwrite that item's title. Checking i > 0 would handle the first case but not the second. So I'll remember the local name of the most recent depth-2 element and only parse depth-3 fields when that name equals item. The depth-2 check runs before the item check, so the item element itself sets the parent correctly. Once that guard is in place, the comment about i being 0 no longer applies, and I'll drop it.

The existing channel test should get a feed with an image block ahead of a single item. After UpdateNews it should assert that News holds exactly one entry titled 新消息. That pins down both the ignored image fields and the clearing of the old news. The error path probably wants its own test if the phone fake can make a request fail.